After switching from an armor with a sprint, rush-count, money or score bonus to another armor, or to no armor at all, the old bonus stays in effect. Recomputing the armor effect should drop the previous armor's bonuses, so that only the currently equipped armor applies.

AddArmorEffect looks up the equipped armor with GetEquipingArmor and returns pcStat unchanged when its id is 0. Otherwise it switches on the effect type. Most effects write into pcStat. StartRushCount, the sprint, money and score effects instead write to fields on this manager: AddSprintTime, StartRushCount, MoreGetMoneyPercent and MoreGetSocrePercent. Nothing here clears those fields, and the existing comment says they change only through another armor effect or, for sprint time and rush count, through AwakeInit. So unequipping, or equipping armor with a different effect, leaves the stale value in place.

My fix resets all four fields to neutral values (0f, 0, 1f, 1f) at the top of the method. The reset has to come before the early return for id 0, so that having no armor clears them too. After that, the switch sets only the field that belongs to the current armor. I will also update the comment to say this.

A test should equip a sprint, money or score armor, then switch to armor id 0 or a different armor, and check that all four fields are back to their defaults. It is probably worth checking separately whether AwakeInit depends on these fields too.